The thumbnail grid sizing code copies the panel's RenderSize into two separate throwaway locals, s and s1, just to read Width and Height. The noise hides the simple arithmetic. I want it tidied with the column, row and max results left exactly as they are.

Right now the method reads p.RenderSize into s and again into s1. It uses s.Width to work out quotx as the panel width minus the left and right margins, divided by 204. It uses s1.Height to work out quoty as the height minus the top and bottom margins, divided by 136. Both locals are used once. Taking two copies of the same property makes a reader wonder whether they could differ. They can't, because nothing between the two reads changes the panel. So I'll read p.RenderSize.Width and p.RenderSize.Height directly in each expression and drop the stray blank line.

The int cast still applies to the whole margin-adjusted width and height, so truncation stays the same. The case where the panel is smaller than one cell still gives max 0 and leaves Next disabled. The same cleanup of single-use locals is going into other files alongside this. A test should check that an 820-wide panel with 10 margins still gives 3 columns, a 430-high panel gives 3 rows, and a tiny panel gives 0.